The off-screen "hidden" position (x = 1500) is written out by hand in many places: item slots, ObjectMoveOut, hint coins in every room, hint list arrows and buttons, and the tap effect. The aim is one shared definition, so the hiding spot cannot drift between places and can be changed in one edit.

In GameScript, ObjectMoveOut hides a transform by setting its localPosition to a new Vector3(1500, 0, 0). The item bag code does the same for empty slots, and its comment ties the two together by saying empty slots go "the same place ObjectMoveOut uses". The room scripts, HintList and PointerScript also write 1500 themselves. That link between them exists only in comments. If the stage size or layout changes, someone has to find every copy, and missing one leaves an object visible or clickable.

I want a single static Vector3 for the off-stage spot. Every call site reads it instead of building its own vector. I could make everything call ObjectMoveOut, but many sites assign localPosition directly on GO entries or Transform.Find results. Sharing the value keeps those edits small. The value must stay (1500, 0, 0) so behaviour does not change. I still need to check that each non-GameScript class, such as Room1–7, HintList and PointerScript, can reach the name unqualified, probably through the base class or a static import. Otherwise those files need it qualified. A test should check that ObjectMoveOut and empty item slots still land at x = 1500.